The entity model classes decorate their associations with extra metadata (relationship kind, back-reference flag, foreign-key name, back-reference name) that the data-access library we are moving to probably no longer accepts or has deprecated. The models should build cleanly against it while every navigation property keeps loading and joining exactly as before.

In this FUAStatus model, the FUAStates collection carries Relationship and IsBackReference, and the Media and QxColour associations carry Relationship, KeyName and BackReferenceName, alongside ThisKey, OtherKey and CanBeNull. Only the key pair and CanBeNull drive how linq2db builds the join. The rest is descriptive generator output, and that is probably what the newer library rejects or warns about. Some BackReferenceName values, such as "FUAStatuses", may not even match real properties. I will trim each attribute to ThisKey, OtherKey and CanBeNull=true. The // FK comments stay, so the constraint names remain documented. Rewriting the attributes in some newer style would add churn for no behavioural gain.

The same cleanup has to run across every model: FUAType, FUAPriority, the asset type, JobType (whose nameof(Media.JobTypes) references also go) and QxAnswerType, plus others. Otherwise a partial pass still breaks the build. A test should confirm that LoadWith on Media, QxColour and FUAStates still produces the same left joins and populated navigation properties.